On phones taller than 2:1, such as 19.5:9 screens, the camera setup leaves every zoom limit, map edge and font offset at zero, so the game opens with a broken camera. Only screens whose long/short ratio is between 1 and 2 get usable values. Any wider screen should get the same values as a 2:1 screen.

Separately, clearing the tag on the temporary empty camera before destroying it does not work reliably. It should give the object a tag that the engine accepts, so it never turns up in a tag search.

SetCameraOptions computes `aspect` as the long side over the short side, so it is always at least 1. The fitting only runs when `aspect >= 1f && aspect <= 2f`. Before that, the reset block sets every resolution value to zero, so anything outside the range keeps zero zoom limits and edges. The stepped search also tests `aspect >= ratio_from && aspect <= ratio_to` while `ratio_from <= 2f`. Even if I dropped the outer upper bound, a ratio such as 2.17 would match no window and still end up at zero. Modern tall phones fall into exactly that gap, so the fix has to touch both checks.

There are two obvious options. One is to extend the window table past 2, but that means inventing zoom and top values I have no data for. The other is to treat any wider screen as a 2:1 screen. I am taking the second. I drop the upper bound from the outer condition and compare `Mathf.Min(aspect, 2f)` against the windows. That keeps the existing tuned values and gives long screens the closest known behaviour. The `long_side` scale still uses the real long side. That is probably what we want, because it feeds FontSizeKoef, which only needs the value to be non-zero.

The main edge case is float accumulation in the window stepping. `ratio_from` and `ratio_to` are built by repeatedly adding `ratio_step`. If the last window's upper edge lands just below 2, a clamped value of exactly 2 could still miss every window and stay at zero. I need to check how the steps add up near 2, or test 2 directly. The comments and the method summary need updating to say that longer screens take the values for 2. The old claim that every limit stays 0 outside the range no longer holds.

For the empty camera, the code clears the tag before Destroy because destruction is deferred to the end of the frame. An empty string is probably not a valid tag, so the assignment likely logs an error or fails, and the object may keep its old tag. "Untagged" is the built-in default tag, so assigning it should clear the tag as intended.

Tests should cover a 2340x1080 screen in both orientations and check that its zoom limits and edges are non-zero and equal to those for 2160x1080. They should also check that a 2:1 screen itself still lands in a window, and that the empty camera can no longer be found by a tag search in the same frame it is destroyed.